The skill logic code no longer builds against the current world and AoI layer. It asks PvP logic whether the player is on a protected map, and it reads the AoI object table through an old member name. Both sources have moved. The skill code needs to use them where they now live, so that attack confirmation and target picking keep working.

The skill logic does two things with these sources. First, it decides whether a negative skill aimed at a non-duel costar needs a second confirmation, and for that it asks PvPLogic.Instance().IsProectedMap(). Second, when it collects candidate NPCs for targeting, it iterates AoIObjectManager.Instance().hcs. The rest of the codebase is moving to a single dictionary, AoIObjectManager.AoIObjects, in place of the old names hcs, AoIList, allObjects and aoIObject. The protected-map check now lives on the map manager, which I reach through WorldSingleton<MapManager>, the way other code reaches AoIObjectManager. I am keeping the method name IsProectedMap with its existing spelling rather than renaming it here. The conditions around needConfirm stay exactly as they are.

I am also adding an alias, AoI = World.AoI. With it, the AoI namespace can be named plainly, even where a type or member named AoI might otherwise shadow it. Other callers elsewhere already make the same rename. A check should confirm two things. Attacking a non-duel player on a protected map still asks for confirmation. Pick-range target selection still iterates every AoI object.